When the pause button is pressed in the in-game GUI window, the method returns the pause screen before the GUI group it opened is closed. This leaves Unity's BeginGroup/EndGroup unbalanced on that frame. Pausing should leave the GUI group stack balanced, with no layout errors.

InGameGUIWindow draws its labels inside a GUI group. The pause button is drawn with mainGS.customStyles[2] at x 369. When it is clicked, the code returns a new PauseGUIWindow right away. That return skips the GUI.EndGroup call that normally runs after the button. The existing comment already admits this: on the frame the player pauses, BeginGroup is left open. Unity then probably carries the clip and offset into later GUI calls and may log a mismatched-group error.

The smallest fix is to call GUI.EndGroup inside the button branch, just before the return. The normal path keeps its own EndGroup, so every path closes the group exactly once. Moving the return below EndGroup through a flag would also work, but it restructures more code for no gain. I also replace the old comment so it describes the balanced behaviour. A test should press pause and check that no group-mismatch error appears and that the next window draws at the right origin.